The icon size and favorites settings are compared and assigned as bare integers such as 0 and 1 across the rendering and test code. This makes it hard to tell which mode is meant and easy to get wrong. The checks should say which mode they mean by name, with unchanged behaviour.

In this file, both the grid cell sizing path and the cell drawing path pick the icon size by testing SettingsManager.icon_size_mode against the literal 1. When it matches they use icon_size_large, otherwise icon_size_regular. The list renderer uses the same test for its size. Its zoomed-icon overlay checks for 0. The test setup in GameList assigns 0 to icon_size_mode and 1 to favorites_mode. A reader has to know that 1 means large and 0 means regular. I want each of these sites to use the named IconSizeMode and FavoritesMode values instead. Since icon_size_mode stays an int, I cast, for example (int)IconSizeMode.Large. That keeps the stored setting and its persistence untouched, which is less risky than retyping the property.

The enum values must match the current integers exactly, with Regular as 0, Large as 1, and FavoritesAndGames as 1. Otherwise the rendering quietly flips. Any other literal comparisons on these settings in the project probably need the same treatment, so I'll search for them. A test should pin down that the mode set to Large selects icon_size_large in both grid paths, and that Regular still triggers the zoomed overlay in list view.